The transaction report pages each refer to the report destinations (screen, printer, file) under a different member spelling. This page uses `sendToScreen`, `sendToPrinter` and `sendToFile`. Sibling pages use `ToScreen`/`ToPrinter`/`ToFile` or `SCREEN`/`PRINTER`/`FILE`. There is no single naming, and each page carries its own assumptions about where the enum lives. We want one consistent destination enum with plain names, used the same way by every report page. The send-to dropdown, the SaaS rule that hides the printer option, and the printer-specific error messages should all keep working as they do today.

Today this page fills `ddlSendTo` with screen, printer and file entries, using the byte value of `eReportSendTo.sendToScreen`, `sendToPrinter` and `sendToFile` as item values. It skips the printer entry when `Global.ApplicationWorkingModel` is SaaS and defaults the selection to screen. When the report runs, it compares the selected value against `sendToPrinter` to decide whether to call `ReportMethod.printRpt`. It makes the same comparison to choose between the "ReportErrorPrinting" and "ReportErrorRunning" messages in `ProgressBox.SetInfo`. The page also imports a `Status` namespace, probably only to reach this enum.

The trouble is that the destination enum has drifted. Sibling report pages spell the same three members in different ways, so there is no single definition everyone agrees on. I'm settling on `Screen`, `Printer` and `File` as the member names and updating every caller to match. The other option would be to keep aliases for the old spellings, but that would keep three dialects alive, and the point is to have one. With the enum now reached through the namespaces the page already imports, the `using Status;` line is no longer needed, so I'm dropping it. Whether anything else in this file still needs `Status` is worth a quick compile check. One sibling page also needs a `Unit = DorneTia.Unit` alias, which hints that the enum's new home brings in names that can clash. I should watch for similar ambiguity here.

The edge case that matters is the numeric value of each member. The dropdown stores `(byte)` casts as strings and compares them with `Convert.ToByte` on postback, so nothing persisted should depend on the name. Still, the values of `Screen`, `Printer` and `File` need to stay distinct within one enum definition, or the printer branch could fire for the wrong choice. The SaaS rule and the default-to-screen selection stay as they are; only the member names change.

Every other report page that referenced the old spellings has to change in the same pass, or the build breaks. The sibling pages in `Web.MReports.Transactions` are part of that. A test should pin down the dropdown contents for SaaS and non-SaaS models: three entries outside SaaS, no printer entry under SaaS, and screen as the default. It should also confirm that choosing the printer routes through `printRpt` and produces the printing-specific error text when that call fails.